The launcher's C# code uses verbose forms in many places. These include fully qualified type names even where a namespace is already imported, the non-generic `GetService(typeof(...)) as ...` cast, and temporaries that are assigned once and returned at once. We want to tidy this noise up across the codebase without changing any behaviour, so the code reads cleanly and analyzer suggestions go quiet.

In the main window code-behind, the localization service comes from `App.Services?.GetService(typeof(ILocalizationService)) as ILocalizationService`. The generic `GetService<ILocalizationService>()` extension returns the same thing, null when the service isn't registered, and it reads better. It probably needs `Microsoft.Extensions.DependencyInjection` in scope, so I have to check the usings. `ShowFolderPickerAsync` spells out `System.Threading.Tasks.Task<string?>`. Other async members here likely already rely on the implicit `Task` import, so the short form should resolve. I keep the null check and the `LanguageChanged` subscription exactly as they are.

This is part of a wider pass. In the view models and services, `Avalonia.Threading.DispatcherTimer` and `Dispatcher`, `System.Text.RegularExpressions.Regex`, `System.IO.Path` and `ConcurrentDictionary` lose their namespace prefixes, which means checking or adding each using. Single-use locals such as `config` and `fileInfo` get inlined. There is no behaviour to test beyond a clean build and a launch to confirm that localization still switches languages.